The test host's `Tap` drag lasts one frame longer than intended. It holds the mouse for five move frames before the release, so the full offset is reached while the button is still down. The drag should span five frames in total and release on the fifth at the full distance, so gesture tests behave predictably.

Right now `Tap` presses at the object's screen point and runs one `EngineHost.Frame()`. While `dx` is non-zero it then steps `step` from 1 through 5 inclusive, moving by `dx * step / 5` with the button held. So the final, full-offset position is already delivered as a held frame. The release comes after that, probably as one more frame at the end point (the code after the loop needs a check). Game code that reacts to the last held position, or counts frames of a drag, sees one more held frame than the gesture is meant to have.

I want to stop the loop at `step < 5`. That leaves four held intermediate moves, and the release that follows lands the fifth step. I'll confirm the release really sets the mouse at `point + dx`. If it doesn't, the fifth step is lost and it has to change too. Changing the divisor instead would alter the step size and still not fix the extra held frame.

With `dx == 0` nothing changes, since the loop never runs. A test should pin that a drag yields exactly five frames after the press, with the button up only on the last.